The feature-to-software association table is referred to by a hand-typed name in several places in the switch software management code: export, the import dependency order, the code lookup, and the delete and insert steps of the save. Because that name can drift from the one the schema defines, a lookup can come back empty. Then export finds no feature codes, import skips the table, or a save throws and rolls back entirely. Every place that looks up this table should use the name the schema defines, so the table is always found.

Right now each place that touches the association table looks it up with the literal "SwitchFeatureSoftwareAssoc". The export path merges the association DataSet and then passes v_DataSet.Tables("SwitchFeatureSoftwareAssoc") to the SwitchFeatureCode export request. The dependency-order array lists the same literal between "SwitchFeatureCode" and "SwitchFeatureCodeCustomField". The code-lookup method loops over that table's rows to build an OR group on SwitchFeatureCode GUIDs. The save method calls GetChanges on it, twice for Deleted and twice for Added rows. Meanwhile the column names already come from Schema.SwitchFeatureSoftwareAssociation.Fields, so this one table name is the only part not tied to the schema.

That mismatch is the real problem. The schema class is called SwitchFeatureSoftwareAssociation while the literal says "Assoc". If whatever fills these DataSets names the table from the schema, and the two strings differ, Tables(name) returns Nothing. The comments in the save method say what follows: the call throws and the whole save is rolled back. In the import, the comment says tables not named in the dependency order are never written, so a mismatch there drops association rows quietly. In export and lookup, a missing table probably ends in a null reference instead of a clean error. I plan to use the schema's table-name member, Schema.SwitchFeatureSoftwareAssociation.TblName, in all seven spots. I still need to check that it exists and holds the name the data layer actually gives the table.

I am not going to change every string that contains "SwitchFeatureSoftwareAssoc". The ModelState keys "SwitchFeatureSoftwareAssoc.INSERT" and "SwitchFeatureCode.LIST.GetDataForExport" are command names the DAOs dispatch on, not table names. Swapping those would break dispatch. The DAO class SwitchFeatureSoftwareAssoc also keeps its name. The other entries in the dependency array, such as "SwitchFeature" and "SwitchFeatureCodeCustomFldList", could move to schema constants too, but I am keeping this change to the one table whose name is in question.

On edge cases: the GetChanges guards stay as they are. They return Nothing when no row has the requested state, and a non-null result is a new table owned by no DataSet, so adding it to v_ds still works. The new table keeps the source table's name, so the insert and delete DAOs will see the schema name. I need to check that they look the table up by that same name, or by index, and not by the old literal. The requirement that every table be present in the incoming delta, even when unchanged, is unchanged.

Other code probably needs the same treatment. The association DAO that builds the DataSet, the client or UI code that builds the delta for saving, and any import reader that keys tables by name all need to produce the schema's name. If any of them still hard-codes "SwitchFeatureSoftwareAssoc" and the constant's value differs, this change would create the very mismatch it is meant to remove. I will search the project for the literal before I finish.

Tests should check five things. Export returns the feature codes for a software load's associations, not an empty result or an exception. The dependency order contains the schema table name immediately after "SwitchFeatureCode". The code lookup builds one search item per association row. A save whose delta holds deleted and added association rows deletes and inserts them inside one transaction. And a delta with the table left out still fails and rolls back, as documented.